The shared geometry options field in ElemSolidUtils is named `gdi`. That name says nothing about what it holds and does not match the public `DefaultOptions` property that exposes it. It should get a descriptive name so the class reads clearly. Behaviour must stay exactly as it is.

ElemSolidUtils keeps one static readonly Options instance. The static constructor sets it up with fine detail level and with invisible objects excluded, and the `DefaultOptions` getter returns it. The field is called `gdi`, which is unclear, and a reader has to trace through the getter to see that it is simply the backing store for `DefaultOptions`. I'll rename it to `_defaultOptions` so it pairs with the property and uses an underscore prefix for the private field. I'm not turning it into an auto-property or adding a setter, because the readonly field set once in the static constructor is the intended design.

The field is private, so any other uses must be inside this class. Only the declaration, the initializer and the getter are touched here, but I still need to check the rest of the class for any remaining `gdi` references before compiling. The change is a pure rename with no behaviour change. A useful test is one that checks `DefaultOptions` still returns the same instance on every call, with DetailLevel Fine and IncludeNonVisibleObjects false.